The page capture result carries the address the browser ended up on, but nothing that saves a page uses it, so it is dead weight that makes the result look more meaningful than it is. The tiling helper also accepts a tile height other than the fixed one, although the result always reports the fixed height and no caller needs any other value. I want the capture result and the tiling helper reduced to what is actually used, with the same tiles and saved output as today, so that the result's tile height can never disagree with how the page was cut.

Today `PageCapture` navigates to the page, waits, runs `DynamicImageDiscovery.Script` to scroll through it, and then takes screenshot tiles and an MHTML archive. It builds a `Result` that holds the title, the URL the script reported (falling back to `page.AbsoluteUri`), the archive bytes, the tiles, the width, the height capped at `MaxHeight`, and `TileHeight`. The `Tiles` helper splits a height, capped at `MaxHeight`, into `(Top, Height)` slices. It takes an optional `tileHeight` parameter that defaults to `TileHeight`. The result, however, always reports the constant.

The `Url` member and the `tileHeight` override are surface that nothing relies on. As far as I can tell, no consumer reads `Result.Url` and no caller passes a second argument to `Tiles`. I still need a full build to confirm that. The override is a quiet trap: if a caller ever cut tiles at a different height, `Result.TileHeight` would describe a layout the tiles do not have. I could keep the parameter and thread it into the result, but nothing asks for variable tile heights. Tying `Tiles` to the constant is simpler and removes the mismatch entirely. Removing `Url` also means the comment above the discovery call should stop claiming that the script's reported address is used. The script may still return it, and we simply ignore it.

The title, archive conversion, width, capped height and tile height pass through as before, so the saved output should not change. For `Tiles`, the edge cases to pin down in a test are these. A height of zero gives no tiles. A height that is an exact multiple of `TileHeight` gives full tiles only. A remainder gives a shorter last tile. Any height above `MaxHeight` is cut at `MaxHeight`, with the last tile ending exactly there.